Sorting a parts list by any of the main-part keys (IMNum, IMName, IMAssembly, the quantity, weight, paint and amount keys, and the IMX/IMY/IMZ collision keys) fails when an item has no main part. The parameterless constructor leaves MainPart unset, so building the sort key dereferences null and the whole sort aborts. Items without a main part should sort the same way single and unnumbered parts already do: the main-part key is left empty for them and sorting carries on with the other keys. Users need to be able to sort mixed lists by main-part columns without a crash.

The sort-key builder loops over the configured sort columns and fills strLexSort[i] for each one, sometimes also setting sortinglocal.SortType[i] to kAlphaNumeric or kNumericOnly. Every IM* case reads a property straight off this.MainPart: Num, BasePartName, AssemblyName, Quantity, UnitWeight, UnitPaint, the total weight, exact weight, amount and paint values, UnitAmount, and the x/y/z collision values. The comment on IMNum states the assumption outright: MainPart must not be null for any IM* key, although the parameterless constructor leaves it null. So any object made that way, or otherwise lacking a main part, throws a NullReferenceException as soon as someone sorts by one of these columns.

Rather than forcing a main part into existence or giving a placeholder value, I'll make each IM* case skip itself when MainPart is null. That way strLexSort[i] keeps whatever it had, which is null, as with single and unnumbered parts. I'll also break before touching SortType[i], so no alphanumeric or numeric type is set for that key. Once I'm in there I need to check that SortType[i] has a sensible default and that the comparison code copes with a null key, treating it as missing. It probably does, since single and unnumbered parts already reach it with no IM value, but I'll confirm that. I'm also not going to create a dummy MainPart in the constructor. That would make empty items look like real main parts with zero quantities and weights, and they would sort among genuine numbers instead of apart from them.

The guard has to go in every IM* case, not just IMNum, because each one dereferences MainPart on its own. Putting one check ahead of the switch would mean special-casing keys by prefix and would hide which columns depend on MainPart. A short early break in each case keeps that visible. The old comment on IMNum now says the wrong thing, so I'll replace it with one that describes the skip.

Edge cases. For objects that do have a main part, behaviour stays exactly as before. When several keys are requested and only some are IM*, the non-IM keys still get filled for items without a main part. The numeric keys are worth noting: before, an item with a main part got kNumericOnly at position i, and an item without one leaves that slot alone. If SortType is per item that's harmless, but if it's shared across comparisons I need to check that a null numeric key doesn't get parsed as a number somewhere further on.

For tests, I'd build an item with the parameterless constructor, sort by each IM* key in turn, and assert that nothing throws and that the resulting key is null. Then I'd mix items with and without a main part, sort by IMQuantity and by IMNum, and check that the items with a main part still come out in the same order as before and that the null-key items land in a consistent position.